Damage-number timing and dedupe tuning (the 1.5-second window, the 2-unit distance, the 0.5 amount tolerance, the 1-second duration, rise speed, glyph size) are written out as bare literals in several places. The rules' defaults and the display code's explicit arguments can drift apart unnoticed. Tuning should live in one place so every caller agrees.

Right now the rules class hard-codes 1.5f, 2.0f and 0.5f as the default parameters of IsDedupeMatch and of both TryMatchAndConsume overloads, one with an amount tolerance and one without. The display code passes its own copies of the same numbers explicitly: 1.5f and 2f to the local-hit tracker, and 1.5f, 2f and 0.5f in the heal and damage-text patches. It also has its own duration of 1.0f, a rise speed of 1.2f and a glyph size of 18. Nothing ties these copies together, so changing the window in the rules would quietly leave the callers on the old value.

I'll have the rule defaults refer to named values on DamageNumberRules: DedupeWindowSeconds, DedupeMaxDistance and DedupeAmountTolerance. The display code will use those, plus Duration, RiseSpeed and GlyphSize. The names need to be compile-time constants, because C# optional parameters accept only constants, so static readonly fields won't do. Behaviour should not change, so the constants must keep the current values. A test should check that IsDedupeMatch still matches at exactly 1.5 seconds apart when called with no optional arguments, since the comment says the window is inclusive. It should also check that two records just beyond that gap do not match.